The window code carries small clutter that draws compiler and analyser warnings. The relogin dialog's result is stored in a variable that is never read, and a redundant cast wraps the context menu when permission menu items are enabled. Remove this noise without changing behaviour.

In this file, the relogin prompt awaits ShowMessageAsync with MessageDialogStyle.Affirmative and assigns the result to `result`, which nothing reads afterwards. With a single button, the dialog only acknowledges the message, so the value carries nothing. I can drop the assignment and simply await the call. The dialog still appears and the code after it still waits for the user, so behaviour is unchanged. In the permission loop, `button_gd.ContextMenu` is cast to ContextMenu, but the ContextMenu property is probably already typed that way, so the cast adds nothing. I only remove the inner cast. The cast of each item to MenuItem stays, because Items holds objects.

The indexing is left alone. Items[Item.ID - 1] still throws ArgumentOutOfRangeException for an ID of 0 or an ID above the item count, and items are still only switched on, never off. The same kind of cleanup goes into the sibling files: unused dialog results, temporary aliases of `dat` and the tab control, and redundant casts on the VisualUpwardSearch, GetItemFromObject and GetMembers results. There is no new behaviour to test, so a build with fewer warnings and unchanged menu enabling is the check.